In ReserveDialog, the private field that holds the remaining free-fever time is named `ts`. The name tells a reader nothing about what the value means. Rename it so the countdown shown in `timeLabel` reads clearly at both places it is built. Behaviour must stay exactly the same. The label should still show the same h:mm:ss text from `LocalData.I.feverFreeTime`, with hours past 24 not wrapping. This is a readability cleanup only.

Right now ReserveDialog keeps a `System.TimeSpan ts` field. It is assigned in two places: the branch that shows the countdown, and the later branch that also disables `freeBtn`. Each time it is built as `new System.TimeSpan(0, 0, (int)LocalData.I.feverFreeTime)` and formatted into `timeLabel.text` with `TIME_LABEL`, using `(int)ts.TotalHours`, `ts.Minutes` and `ts.Seconds`. The comment above the first use already explains the h:mm:ss format and why TotalHours is used. The field name is the only thing that hides the value's meaning, and it sits next to clearly named fields like `ticketLabel` and `freeBtn`. I'm renaming it to `timeLeft` because it holds the time remaining until the free option comes back.

I considered pulling the duplicated construct-and-format code into a helper, or making the TimeSpan a local variable. It is only read right after it is written in each branch, so a local would probably work. But that changes structure, and this task is a rename only, so I keep it a private field. The field is private, so no other file should refer to it. Still, a serialized-field or reflection lookup is worth a quick search, though a private non-serialized field is unlikely to have one. There is no logic change, so no new test is needed beyond checking that the label text stays identical, for example that 5430 seconds still shows "1:30:30".